In adjutant PVP battles, adjutants with human control types 14 and 16 still take their strength multipliers from guild dominion state. Type 16 uses the dominion defence tower buff for the chosen leader, and type 14 uses the dominion leader defence for the player's used dominion leader. So adjutant PVP fights scale from unrelated dominion values rather than from the leadership of the current PVP round. Both sides' adjutants should scale from the adjutant battle's per-round leadership, so fights reflect the actual matchup.

Right now the adjutant stat-ratio code has two near-identical branches, one around line 1208 and one around line 1253, and both handle human control types 16 and 14 the same way. For type 16 it takes the ratio from the chosen dominion leader's base stat over ENHANCE_MAX_VALUE. When scenePlay exists, it then multiplies by sceneGuildDominion.arrBuffDominionDefTowerleader[useLeader]. For type 14 it indexes sceneGuildDominion.fLeaderDefense with DataManager.ThePlayer.nUsedGuildDominionLeader. These types are probably meant for adjutant PVP, where the dominion scene's arrays are irrelevant and may hold stale or default values. That is the cause of the wrong scaling.

The fix points both branches at the adjutant battle scene. The rival side (type 16) uses sceneAdjutantBattle.vsLeadership and our side (type 14) uses pvpLeadership, both indexed by DataManager.myAdjutantPVPInfo.currentAdjutantBattleRoundNum. For type 16, I keep the base-stat override from the dominion leader's aryStats as it is and only change the post-override multiplier. Replacing that base lookup too is a larger change and needs its own look. I could fold the two duplicated blocks into one helper, but I keep the edit minimal and mirror it in both places so they can't drift.

Edge cases: currentAdjutantBattleRoundNum has to be a valid index into both leadership arrays. If it is 1-based or can run past the number of rounds, this will throw, so I'll check how it is advanced. sceneAdjutantBattle must be non-null whenever scenePlay is, for these control types. Separately, the PVP select screen should set DataManager.m_nEpisode to the PVP episode when starting the battle, so episode-dependent code follows the PVP path. A test should start an adjutant PVP match, advance rounds, and assert that type 14 and type 16 adjutants' ratios equal the base times pvpLeadership or vsLeadership for that round.